The test base class can only start the server on the sample data, and each test has to drive the start-up flow and the web view by hand. New resource and sound tests need to point the server at their own copy of the data. They also need a short way to get from launch to the loaded web view and to follow a link in it.

Today StartServer always builds GameServer.Program with SampleData and a given address. It then starts the server and publishes the URL through GAME_SERVER_URL. A test that wants a server missing a file, such as the retry test that moves a voice file aside, has nowhere to pass a different directory. I am adding an optional data parameter after address, defaulting to null and falling back to SampleData. That keeps every existing call unchanged, and a named argument like data: reads clearly at the call site.

For the start-up flow I am adding LogIn. It starts the server only if none is running, so a test that already started one with custom data keeps it. It then loads the Login scene and waits up to 10 seconds for "[webview] loaded" in the log. Tap finds the UniWebView, taps the link and runs one frame. The host's "tap" command also has to reach a live web view. Tests should pin down the default data path, that the custom data is actually served, and that a second LogIn after a full start downloads nothing.